The level editor's code is hard to follow because many local variables have names that don't match what they hold. A Blocker is called `vehicle`, a PowerupItem is called `collect`, Obstacles and Blockers are both called `obj`, a spawned blocker uses obstacle-style `ot`/`os` names, and the scaled drag vector is just `delta2`. `Create` also has an unused local. Anyone working on removing or moving editor items has to read past these names to see what each branch does. Please make the names match their contents without changing how the editor behaves.

In `EditorLevel`, the code that removes and repositions selected items repeats one pattern for each item type. It gets the `Lane` from the selected item's parent, gets the item's component, looks up the lane in `data.lanes`, and then removes or updates the entry by the component's `id`. The pattern repeats between types with the same local names. The powerup branches call their `PowerupItem` `collect`, which is the collectible branch's name. The blocker removal calls its `Blocker` `vehicle`. Both the obstacle and blocker paths use `obj`. In `Create`, the blocker-spawning loop uses `ot` and `os`. The drag handlers call the possibly doubled vector `delta2`. None of these is a bug, but readers have to check types to see which list is being changed, and that check is where mistakes get in.

The fix is to rename each local after the type it holds: `powerup`, `obstacle`, `blocker`, `bt` and `bs` for the spawned blocker transform and script, and `scrollDelta` for the vector subtracted from `speed`. I'll also drop `isEditor` at the top of `Create`. It reads `GameCtrl.Instance.IsInEditor` into a local, but I need to confirm nothing later in that method uses it before I remove it. Reading that property probably has no side effects, but I'll check its getter.

The duplication suggests a bigger refactor, such as one helper that takes a component type and a list and handles every item kind. I'm not doing that here. The branches differ in small ways: some read `data` and some read `el.Data` through `GetComponent<EditorLevel>()`, and they send different messages. The obstacle path also writes to `blockers` when the selected item has a `Blocker`. Merging them would be a behavioural change hidden inside a cleanup. Renaming first makes any later consolidation easier to review.

The main risk is C# scoping. A local can't reuse a name already declared in an enclosing scope of the same method. That is probably why the spawned blocker gets `bt`/`bs` and not names that may already be taken nearby in `Create`. I'll confirm the new names don't collide anywhere in the method. The two `blocker`/`obstacle` declarations in the if/else of the move path are sibling scopes, so they're fine. The mouse and touch handlers each declare their own `delta`, and `scrollDelta` sits next to it in each. Inside those handlers `delta.magnitude` still feeds `mouseMove` or `touchMove`, and only the scaled copy changes `speed`. I must rename every use of each variable so nothing still refers to an old name that happens to exist in an outer scope. The compiler catches most of that, but not a silent rebind to a field.

Nothing outside this class refers to these locals, so no other code has to change for the renames. The `SendMessage` calls to `MenuManager.Instance.editor` keep their string names, so their receivers are unaffected. In the same spirit, a redundant `(int)` cast on the literal passed to `OnVehicleResult` in the HUD menu can go, because the literal is already an int and the boxed value is the same.

Behaviour has to stay exactly as it is. A check should confirm the following. Removing a selected powerup, obstacle or blocker removes the entry at that component's `id` from the right list in `data.lanes`. Dragging a blocker updates `blockers[id].position`, and a non-blocker on the obstacle path updates `obstacles[id].position`. Drag scrolling moves `speed` by the delta, or by twice the delta when `items.speedBoost` is set. Blockers spawned in the editor still have `canHideBunny` false.